In NameParts, the XML doc summary that describes GetFullName (stored name returned if set, otherwise the non-empty parts joined with spaces) currently attaches to the a() accessor. Documentation tooling and IntelliSense therefore show it on the wrong member. It should document GetFullName itself.

Right now the /// summary about GetFullName sits just above the plain // comment and the two a() / a(value) forwarding members. C# attaches an XML doc comment to the next declaration, so the summary lands on a(), a thin wrapper that calls GetFullName, and GetFullName has no documentation at all. The fix is to move the comment block and the two forwarders above the summary, so the summary sits directly on GetFullName. The // comment stays with the forwarders it explains. No behaviour changes; both a() overloads still just call GetFullName and SetFullName.

The same misplacement appears in CreditCardTxnInfo, where the summary for ca() is stranded above a(value). It also appears in the ibq41ao exception class, where the constructor's summary sits above GetDescription and Text. Those get the same reordering. There is no runtime behaviour to test. What needs checking is that the generated XML docs attach each summary to the intended member, and that the build doesn't warn about misplaced doc comments.